The private field that records when the auth token was last set has a name that looks normal but contains a non-Latin letter that resembles "T". That breaks text searches, trips up editors and reviewers, and invites mistyped references that won't compile. The field should have a plain ASCII name, and token handling should behave exactly as it does now.

The field lastAuthCheckDateТime is assigned in SetToken, together with AuthToken, while the semaphore is held. The login path subtracts it from DateTime.Now and logs in again when AuthToken is blank or at least 30 minutes have passed. The logic is fine. The problem is that the "Т" near the end of the name is a Cyrillic letter, not a Latin T. Anyone who types the name by hand, or searches for "DateTime" across the project, misses these references. I'm renaming it to the all-ASCII lastAuthCheckDateTime at the declaration and at both uses. I'm not wrapping it in a property or adding any other indirection, because the only goal is to make the identifier readable and searchable.

Since the field is private, the compiler catches any use I miss inside this class. I still want to search the project for the same look-alike character, because it probably shows up in other identifiers or comments too. Nothing changes at runtime. The DateTime.MinValue start value still forces a login on the first call, and the >= 30 boundary stays the same. A test should confirm that a token set at a given time is reused just under 30 minutes later and replaced at exactly 30 minutes. A source check that rejects non-ASCII identifiers would stop this from coming back.